The date lookup and the reader setup helpers only ever hand values back to the caller. Yet the cash document window still passes its variables as if the helpers read them, and has to set them beforehand. The window should call both helpers as output-only calls, in line with how they are now declared. The period boxes and the three row-loading queries must behave exactly as they do today.

Today the cash document form sets beginDate and endDate to null and passes them by ref to ChangeCurDateDocForm.getCurDateDoc, then copies them into beginDatecashdocDTxtBox and endDatecashdocDTxtBox. In three places it also passes myReader by ref to DataModel.configReaderForSelect. Those helpers only produce values, so ref is the wrong contract, and code elsewhere now relies on passing an unassigned reader. Once the helpers take out parameters, every caller has to pass out, or the build breaks. This window has to change along with the other callers. paramValues stays ref, since the helper really does read it.

I keep the existing checks. The comment says the cursor can be null even when configuration succeeds, so the myReader != null test inside the successful branch stays. I also keep the null initializers on the locals. They are no longer needed for the call itself, but a finally block or cleanup path probably reads myReader if the helper throws before assigning it. A test should show that the default period still fills both date boxes and that each of the three queries still loads its rows.